The block-update code that works out which mini-chunks a region touches routes plain integer offsets through a float conversion and a floor before dividing by the mini-chunk size. The controls code also casts values that are already integers when it looks up and breaks blocks. This is noise that hides the real arithmetic. The goal is simpler, clearer integer code that picks exactly the same mini-chunks and blocks as it does today.

In `World`, each mini-chunk bound is computed as something like `Mathf.Max(0, Mathf.FloorToInt((float)(x - chunk.worldX - 1)) / MiniChunk.miniChunkSize)`. The value inside the cast is probably already an int, so converting it to float and flooring it gives back the same integer. The floor runs before the division, not after it. That means the real rounding comes from C#'s integer division, which truncates toward zero. For a negative offset such as -1, the result is 0 either way, and `Mathf.Max(0, …)` or `Mathf.Min(miniHorzmax - 1, …)` / `Mathf.Min(miniVertmax - 1, …)` then clamp it exactly as before. Dropping the float round-trip therefore keeps the loop ranges the same. It also removes a possible float-precision problem for very large coordinates, which the pure integer path doesn't have. I'm deliberately not switching to a true floor division, because that would change which mini-chunks are visited for negative offsets, and this task is cleanup, not a behaviour change.

In `Controls`, `hitblockx`, `hitblocky` and `hitblockz` appear to be ints already, judging by how `blocky` is built from them. So the `(int)` casts in the `World.GetBlock` and `World.BreakBlock` calls can go. A test should check that the min/max mini indices, and so the updated mini-chunks, are unchanged for regions at chunk edges, including offsets of -1 and ends that reach the clamps.